The Room Rack opened from the menu puts stays in their rooms, but it does not show who is staying there. The guest-name column ("Adı") stays blank even for a checked-in reservation that has guests. Front-desk users read the rack to see who is in which room, so a rack without names is of little use. Each occupied room should show its guest's name, and a room's row should also carry all of the stay's guests. Rooms whose stay has no guests should stay blank, as they are today.

Today the rack's row builder finds the night for each room and reads its Rez, Acenta, Pansiyon and FiyatKonum from RAM. It never sets Musteri. The grid column bound to "Musteri.Ad" therefore has nothing to show. The guest links are not on the per-day night the rack already has. They sit on the stay's default night, the Geceleme dated GenelStaticler.NullDay (1900-01-01), through GecelemeMusteri rows. The rack's own query, getrezmusteriler, probably reads them the same way, so I follow that source and do not try the current day's night.

For each row I take the reservation's default night if it is not deleted, and its non-deleted guest links ordered by ColumnOrder. I then read those Musteri from the server and keep that order, so the first guest is the main one. Musteri gets the first guest. TumMisafirler joins every guest's trimmed name and surname with "\ ". Each empty case has to give an empty list and not fail: a room with no stay, a stay with no default night, and a night with no links. In the last case I skip the server read altogether. A null Musteri then leaves the column as it was before.

The existing RoomRack test should pin this down. While the rack is still open, before the finally closes it, I find the row for 31000's room on the grid's ColumnView with LocateByValue on "Oda.Id". I read the display text of "Musteri.Ad" and, after the rack is disposed, assert it equals "Uzun", which is probably the fixture guest on that stay. The summary comment should mention that the rack shows the guest's name.